When a corporate traveler's booking fails confirmation, the code tries to create an order-only record for the flight by calling OrderOnlyProcessing with the flight service name. Nothing gets recorded. Every service block in that routine only runs when no service name is passed, so a named call quietly does nothing and still returns "Success". Passing a service name should fill the order-only record for that service alone. Calling with no name should keep filling every service in the basket. Failed corporate flight bookings must not be lost without any trace.

OrderOnlyProcessing takes an optional ServiceToOrderOnly string. It goes through the trip basket with a separate try block for each service type: Flight, Hotel, Insurance and MEETGREET. Each block is guarded by an Any() over ListTripBasketService. The guard checks that the basket holds that service type, and then that ServiceToOrderOnly is not the service's name and is also the empty string. The second half only holds when the argument is empty, so the "not equal to the name" part adds nothing. Any non-empty argument skips every block. The corporate-traveler path passes En_BookingType.Flight.ToString(), so it fills nothing, and the caller sees success because no block ran. The summary comment and the comment at the call site both describe this as how it behaves, but the call site clearly wants a flight-only order-only record.

The cause is a flipped comparison plus the wrong connective. The intent is plainly "this service was asked for, or all services were", which means equality OR empty. I'll rewrite each of the four guards that way and leave everything else in the blocks alone. One option is to drop the parameter and have the corporate path call with no argument. That would also order-only the hotel, insurance and meet-and-greet items, which the caller didn't ask for. Another option is to special-case Flight only, but that leaves the same trap in the other three blocks for the next caller. Fixing all four guards the same way keeps the parameter honest.

Edge cases: an empty string, the default, must still process every service type in the basket, and it does, because the empty check is kept on the OR side. If the named service isn't in the basket, Any() is false and nothing runs, same as before for a missing service. A string that matches no En_BookingType name also does nothing. That stays silent, but it isn't new behaviour. The match is a case-sensitive equality against the enum's ToString(), so callers should keep passing enum names the same way the corporate path does. I should also check whether OrderOnlyProcessing has other callers that pass a name and rely on the no-op. After this change they would start writing records.

Along with the guards, the summary comment has to say what the method now does: the named service only, or all services when the argument is empty. The comment at the corporate call site saying the call does nothing should go. The call itself stays as it is.

A test should pin down three things. With a basket holding flight and hotel, a call with "Flight" runs only the flight block. A call with no argument runs every block present. A call naming a service that isn't in the basket runs none. That covers both the new filtering and the unchanged default.